If the player closes the event list with Escape and reopens it right away, the list does not behave as it should, and a locked event such as Button Beach Championship may not display its "points to unlock" text correctly. Reopening the list quickly should give the same working list as opening it fresh.

EventSelectUI's open path marks the tutorial as seen, stores _onClose, activates the game object and sets the animator's Visible and Instantly flags. Closing probably starts a coroutine that waits for the hide animation and then deactivates the object or does other cleanup. If the player reopens before that coroutine finishes, it can still run afterward and hide or disturb the list that was just shown. Stopping all coroutines on the behaviour before activating it cancels any pending close work. I prefer this to tracking a single coroutine handle because it covers any coroutine the UI starts without my naming each one. I still need to check that no coroutine started earlier is meant to outlive a reopen.

To pin this down, I'm extending the existing locked-event test instead of writing a new one. It opens Race, presses Escape, waits 0.5, and opens Race again, then clicks the locked championship. It checks that "20 points to unlock" appears and that no EventInfo/Info/ panel opens. I'm also renaming the test so its name says the list was reopened at once.